When the clocked-in time details panel collapses, it slides up out of view but is never actually hidden. It stays in the layout, still taking up space and possibly still responding to touches. Collapsing should leave the panel truly gone once the slide-up finishes.

Right now the collapse path builds a TranslateAnimation with Duration 250 and FillAfter set to true, and starts it on TimeDetailsLayout. FillAfter only holds the drawn position at the end offset. The panel's Visibility stays Visible, so it keeps its place in the layout even though it appears to have moved away. The AnimationEnd handler only sets ViewModel.ClockedInDetailState to Hidden.

I'll set TimeDetailsLayout.Visibility to ViewStates.Gone inside that same AnimationEnd handler, before the state change. Doing it there rather than before StartAnimation keeps the slide visible and keeps Collapsed tied to the end of the animation, the same way the expand path works. I'll also update the comment so it says the panel is hidden when the slide ends.

The expand path probably has to set the panel back to Visible before its own slide starts, and I still need to check that it does. A test should collapse the panel and confirm Visibility is Gone and the state is Hidden only after the animation ends.